The fishing minigame only really works for the red side. When the blue player casts, the red rod flies out instead. The blue hook never catches a fish. Letting go of a hook that has been cast leaves it out in the water. The hook sprite and the screen border snap to full opacity instead of fading in over the second. The shock effect (sparks, net, bonus fish) never plays after a rod comes back out past the angle, and a bonus fish from the pool can return still marked as caught. Both rods should behave the same, so the blue side, whether a person or the CPU, can play a real round. Fish also need to know each rod's reel speed and tip so they can be pulled in.

Right now, when a cast is triggered in `CannaDaPesca`, the launch callback calls `controller.cannaRossa.Lancia(direzioneLancio)` whatever rod `this` is. It even has a comment saying so. The blue player's gesture therefore throws the red line, while the blue rod's own hook has just been reset to `posizioneAmoIniziale` and stays there. The hook script has a matching restriction: it returns early for any rod whose `giocatore` isn't `Giocatore1`. So even a properly cast blue hook would catch nothing. The hook colour is chosen the same way: blue when `giocatore == Giocatore.Giocatore1`, red otherwise. The change checks against `Giocatore.BLU` instead, so the blue colour follows the blue rod and not a numbered player.

The fix for the cast is simply to call `Lancia` on this rod. Keeping the redirect and adding a blue branch would only duplicate what `this` already means. The hook-side filter goes too, so both rods' hooks react to anything tagged "Pesce". Once the blue rod can play, the controller also needs to hand it the CPU flag and turn off its collider when the CPU plays it. That change is elsewhere, but it depends on this rod being able to cast on its own.

Reeling is the next gap. `OnKeep` ignores touches while `isLanciando`, and `OnRelease` only clears `isRitirando`. A hook left out after its cast stays there once the finger lifts. I drop the `isLanciando` guard so a hold that starts during the flight still counts. In `OnRelease`, before clearing the flag, I call `Ritira(posizioneAmoIniziale)`, but only if the player was holding (`isRitirando`), the cast has finished (`!isLanciando`), and the hook isn't already at its start position. These guards matter. Without the first, any release anywhere would reel. Without the second, letting go mid-cast would fight the launch tween. Without the third, a release with the hook at rest would start a pointless tween.

The fades are a plain units bug. `DOFade` takes alpha from 0 to 1, so `100f` reaches full opacity almost at once and throws away the one-second fade. Both `LancioQuasiCompletato` and the `OnComplete` after retraction need `1f`. The shock bug is an ordering problem. `isShocking` is read after `RipristinaConfigurazioniPerLaScossa()`, which probably resets it, so the `if (isShocking && particellaScossa)` block likely never runs. I copy the flag into a local before the reset and test that local instead. The bonus fish spawned there, like the normal spawn, should go through the controller's new preparation step. A fish reused from the pool after a catch has its collider off and would otherwise come back already caught.

Fish being reeled in also need two things from the rod: how fast it pulls, and where it pulls to. I add a read-only `velocita` that returns `velocitaRitiro`, so there is still one value to tune, and a `punta` transform for the rod tip. `punta` has to be assigned on both rod prefabs in the scene. Whether the `CPU` field on the rod already exists, and how `Pesce` uses these members, still needs a look.

A test should check several things. A blue cast moves the blue hook and leaves the red one alone. Releasing after a finished cast sends the hook back, but releasing mid-cast or at rest does nothing. The hook and border alpha rise gradually to 1 over about a second. When `isShocking` was true at retraction, the particles, net and spawned fish all appear, and that fish comes back uncaught.